The plugin spells the same identifiers as bare string literals in many places: log categories such as "CommandManager" and "ConfigurationManager", door command IDs like "OpenOnce" or "SetNormalMode", video-verification commands "GrantAccess"/"DenyAccess", and state type IDs. A typo in any one of these fails silently: a command is reported as unsupported, or a log line goes to the wrong category. I want every such identifier defined once and referenced from all its uses. The values seen by the access-control host and written to logs must not change.

Right now the command manager handles incoming commands with a switch on the raw commandTypeId string. The labels are literals: "OpenOnce", "SetPermanentOpen", "SetNormalMode", "Lock", "Unlock", "GrantAccess" and "DenyAccess". After the two video-verification labels, grantAccess is computed by comparing commandTypeId with "GrantAccess" a second time. Every ACUtil.Log call in the class passes "CommandManager" as a literal, covering request tracking, cancellation, unsupported commands and the ViV answer path. The configuration providers do the same thing with "ConfigurationManager" and with state type IDs such as "ServerConnected" and "DoorClosed". The credential holder code does it with "CredentialHolderManager".

The trouble is that nothing ties these strings together. The command IDs in this switch have to match, character for character, the command types registered with the host elsewhere. If one side is edited without the other, the default branch fires and returns CommandUnsupported, and the only sign is a log line. The grantAccess comparison also repeats a literal that already appears in a case label a few lines above it.

I plan to put these identifiers in a shared definitions namespace, PelroVia.MilestoneAPE.Plugin.Definitions, which the configuration provider does not yet import. They will be grouped by purpose: LogLocation for log categories, DoorCommandId and VideoVerificationCommandId for commands, and status ID groups for state types. I chose grouped constant classes over an enum because the host API takes strings. An enum would force ToString or mapping calls at every call site and would not work directly as a switch label. The constants have to be const rather than static readonly, because C# only accepts compile-time constants in case labels.

The main risk is a change in value. The constant names will not always match the old literals. DoorCommandId.SetPermanentOpenMode must still equal "SetPermanentOpen", and DoorCommandId.SetNormal must still equal "SetNormalMode". Otherwise commands that clients already send would stop matching. I need to check each value against the literal it replaces, and against wherever the command and state types are registered, which probably lives in the configuration provider. The same applies to the state IDs, because door and controller status changes are probably looked up by those strings. The log categories must stay identical too, so that log filtering keeps working. I also need to confirm that this file can see the Definitions namespace, either through its own using directive or because it already shares it.

Beyond this file, the same replacement is needed in the configuration providers, the credential holder manager, and probably in other places that raise states or events using these IDs. Those places still need to be checked. If a literal is left behind anywhere, it defeats the purpose, so once the change is done I will search the plugin for the old strings.

A test should pin each incoming command string to its APEMilestoneCommand: "OpenOnce" to OpenOnce, "SetPermanentOpen" to SetPermanentOpen, "SetNormalMode" to SetNormalMode, plus Lock and Unlock. "GrantAccess" should reach HandleVideoVerificationCommand with true and "DenyAccess" with false. An unknown ID should still return the CommandUnsupported result. A simple assertion on each constant's value would also catch an accidental rename of a value rather than just a name.